The login dialog created during sign-in is never disposed, so its window resources linger after login finishes or is cancelled. Also, when a login attempt fails and the dialog reappears, whatever the user typed is overwritten with the initial username and password. Both need fixing.

Right now the login routine creates a frmLogin and loops, showing it with ShowDialog until the login succeeds or the user cancels. A form shown modally is not disposed when it closes, and nothing here disposes it, so every sign-in leaves one behind. At the top of each pass the loop also resets Username and PasswordPlain to the username and password passed in. On a retry that probably wipes out what the user just corrected, which is confusing when only one field was wrong.

I'll wrap the form's lifetime in a using block around the whole loop. The loop leaves in several places, such as return null on cancel and probably a return on success. Calling Dispose before each exit would be easy to miss, while using covers every path, including exceptions. I'll set the two fields once, before the loop. That still covers the firstLogin case, where the first pass skips the dialog and relies on those initial values. A test should check two things: after a failed attempt the dialog shows the values the user entered, and the form is disposed after both cancel and success.